Code that works through the product compatibility interface can reach a product's code but not its name, user code or region code. It has to cast back to the concrete product classes to read them. Every product kind should expose these three values through that shared contract, so the compatibility logic can treat products uniformly.

ProduitMetier already has public Nom, CodeUser and CodeRegion properties. Nom goes through GetNom(), and CodeUser and CodeRegion read from _CodeProduit. None of them is tied to ICompatibiliteProduit, which today declares CodeProduit, Id, Code_formulation and the like but not these three. I plan to add Nom, CodeUser and CodeRegion as properties on the interface. Then I bind the existing properties with Implements clauses instead of adding separate explicit implementations. That keeps one getter and setter per value, so behaviour stays identical for callers who use the class directly.

VB needs every implementer to name its members explicitly, so the LINQ-mapped product class needs the same clauses. Its Nom is an Overrides property, and Implements can sit on it alongside the override. Any other class that implements ICompatibiliteProduit probably fails to compile until it gets matching members too, so I still need to look for those. A test should check that reading Nom, CodeUser and CodeRegion through the interface returns the same values as the concrete properties.